The camera-settings and printer parts of the operator window are hard to read and risky to edit. Supported settings, setting boxes and apply results are passed around as tuples and read through Item1, Item2 or Item5. The hidden summary setting is a bare 0xD054. The "Réglages copiés de Hot Folder Print" paper label is typed in two places that must match. Log calls carry a redundant namespace prefix, and the template editor's working copy is called `_t`. I want these to read by meaning, with behaviour exactly as it is today, so future changes don't mix up positions or let duplicated literals drift.

Today the operator window handles camera settings through positional tuples. `CameraSettings.Supported` is read with `s.Item1` for the setting code. `_settingBoxes` values are read with `kv.Value.Item2` to reach the combo box. The apply step projects to unnamed `(kv.Key, value)` pairs and then builds an anonymous object whose properties are themselves called `Item1` and `Item2`, so it looks like a tuple without being one. The test-shot summary filters out `0xD054` and needs a comment to say which setting that is. Nothing here is broken, but each `Item2` forces me to remember whether it means a value, a box or an error string.

The fix is to give these things names where they are declared and read them by name. `Supported` gets a `Code` element, and the `_settingBoxes` value gets a `Box` element. The apply projection becomes `(Code, Value)`, and the anonymous result carries `Code` and `Error`. I could introduce small record types instead, but named tuple elements give the same readability for much less churn. Tuple element names also exist only at compile time, so run-time behaviour cannot change. For the summary filter, I'll add a named constant on `CameraSettings` holding 0xD054 and compare against it. The existing comment stays as the explanation.

I need to preserve a few details exactly. Saved settings are keyed by `Code.ToString("X4")`, and that form must stay the same or previously stored values in `ReglagesAppareil` would stop matching. Codes missing from the supported order still sort to `int.MaxValue`, after every known one. A setting counts as remembered only when it is absent from the failure list, and an earlier stored value for a failed setting stays as it was. Disabled boxes and boxes whose selected value is not a `long` are still skipped. In the anonymous projection, writing `w.Code` infers a property named `Code`, which is what the `results.Any(x => x.Code == w.Code)` lookup relies on.

The same cleanup carries into related code. `Secondary(prefix)` probably returns a five-element tuple. Its call sites read `.Item1`, `.Item2` and `.Item5`, or deconstruct into locals that are never used. I'll name its elements `Printer`, `Paper` and `TestResult`, and the unused positions become discards. The hot-folder paper label is written both in `LoadSecondaryPapers` and in the capture handler. A comment already warns that the two must match, so I'll make it a single constant on `PrintService`. Where the file already imports the core namespace, `Core.Log` and `Core.UsbKeys` can drop their prefix. I still need to check that no other `Log` or `UsbKeys` type makes the short name ambiguous. In the template editor, `_t` becomes `_copy`, since when an existing template is edited it is a deep copy of that template.

Several other files also use these types, so every reader of `Supported` and `_settingBoxes` elsewhere has to be checked. They will probably still compile, because positional `ItemN` access keeps working on named tuples. Even so, I'd rather move them to the names as well, so the old style doesn't survive in some places.

Tests should pin the observable behaviour, not the names. Applying settings should store each successful code under its four-digit uppercase hex key and leave failed ones untouched. Unknown codes should be applied after the supported ones. The test-shot summary should still leave out the ISO-auto setting. The copied-settings paper should still be preselected after a capture, because `LoadSecondaryPapers` receives the same text it lists.